The generated UPDATE builders use a different name for the same "has a SET column been written yet" flag in each class: `append` in the receivable class, and `firstClause`, `set` or `firstField` elsewhere. `firstClause` and `firstField` even suggest the opposite of what they track. This makes the code hard to read and hard to compare across classes. I want one clear, shared name for this flag in every update builder. The SQL text and parameter order must stay exactly the same, so this is purely a readability and consistency fix.

The update method for RCR_RECEIVABLE builds its statement by hand. It starts with "UPDATE RCR_RECEIVABLE " and then has one block per column: CUSTOMER_ID, TYPE, CREATE_DATE, and so on through TERMS_ID. Each block checks that `_TableObjectSchema.Fields` contains the column and that `DNUFields` does not. It then appends "{1} COL = {0}COL " with either "SET" or ",", adds the parameter from `GetParameter`, and sets a bool to true. That bool is currently called `append`. The name reads as if it controls whether anything gets appended. What it actually records is that at least one column has already been written, so the next one needs a comma instead of SET.

The sibling classes do the same thing under different names. One uses `firstClause`, one uses `set`, and the CUSTOMER class uses `firstField`. `firstClause` and `firstField` are especially misleading, because they become true after the first column, not while handling it. A reader moving between these near-identical generated methods has to work out the flag's meaning again each time. One of the sibling comments even warns that a block which forgets to flip the flag would emit a second SET. A name that says what the flag means makes that mistake easier to spot.

I'm choosing a single descriptive name, `columnWritten`, and using it in every builder. The alternative would be to restructure the methods, for example by collecting assignments and joining them with commas. That would change far more code in many generated classes and risks subtle differences in the output text. The stated aim is a rename with identical behaviour, so I keep each block's shape untouched. Only the identifier changes, along with the explanatory comment above the declaration that names it. The declaration here is written in an unusual form, `append = append = false`. It is unclear why, and I only rename it rather than reshape it, so nothing else in the method moves. The `firstClause` and `firstField` classes declare the flag and then reset it on a separate line, and those stay as they are apart from the name.

Every use has to change together: the declaration, each `? "," : "SET"` condition, and each `= true` after a parameter is added. Missing one would not compile, since the old name would no longer exist. So the compiler catches partial edits within a method. The same sweep has to cover every other update builder in the namespace. I still need to search the project for any remaining `firstClause`, `firstField`, `set` or `append` flags used this way, including in the generator template if there is one. Otherwise regenerated classes would bring the old names back.

Edge cases are about the output, not the name. If `CUSTOMER_ID` is excluded through `DNUFields` or missing from the schema, TYPE must still be the column that receives SET. Later columns must get commas. Parameters must still be added in placeholder order, followed by the WHERE parameter for `_ID` at the end. None of that logic changes, but it is exactly what a careless rename could break.

A test should build the receivable's update command in a few configurations and compare the SQL text and parameter list with what the current code produces. The configurations are: all columns present; the first column excluded; and a middle column excluded. The test should check that exactly one SET appears, that commas separate the remaining assignments, and that the parameter count and order match the placeholders. The same checks for one or two sibling classes would confirm the sweep did not alter their output.